The NB receive log still refers to the old Calrebex namespaces and a FrameFieldType.Bit flag, so it no longer lines up with the Tuya protocol library the other modules use. It should build against Tuya and log the frame's length field.

Right now the NB handler imports Calrebex.Module and Calrebex.Util. Before DataAnalysis runs, it logs the received frame by converting it to bytes with FrameFieldType.Bit, Version, Cmd and Data. Some other modules already use the Tuya namespaces, and the shared library probably offers one set of flag names. Bit is not among them, so those references most likely no longer resolve. The flag that was meant is the length field, so I am replacing Bit with Len and switching the imports to Tuya.Module and Tuya.Util. Header stays out of the mask, as it is today.

The same clean-up has to happen in the WiFi, BLE, ZigBee, gateway and shared log-view code. DataLength, Length, CMD, ALL, Head, Payload, Verify and QpackVersion each map to the matching Tuya name. Parsing still works on the frame object, so only the logged hex changes. A test should feed a known NB frame and check that the logged bytes contain the length, version, command and data fields, with no header.